AddSmart on a line item master reports success whenever a data access object exists, even when nothing is saved. With local data access, or when the remote server refuses the save, it still returns true. Callers need it to report whether the line was actually saved.

Right now, when oDA is not null, the method checks whether it is an ARemoteDataAccessSQL. If it is, it calls AddSmartLineItemMaster and throws away the bool it returns. Either way it then sets rc to true. So false only ever means that oDA was null. Local runs write nothing, and a server refusal goes unnoticed. The comment even says so. The fix is to assign the server's return value to rc and drop the unconditional true. Then rc stays false for a null oDA, for a non-remote data access, and for a refused save. I update the comment to say that other data access returns false.

A sibling AddSmart in another manager has the same pattern, so it needs the same change. Tests should pin down three cases. A remote save the server accepts returns true, and the arguments sent are unchanged. A refused save returns false. A local store returns false and writes no files. The test's fake server needs a switch for what AddSmartLineItemMaster returns. Callers that relied on always getting true for local access probably need a look.